Two things need tidying. The message popup and the fade/wobble UI element each carry their own copy of the same scale-in/scale-out animation loop, so they should share one. The tests for opening and closing messages are inconsistent. The tutorial test never checks that the message closes again after being opened, while the get-moves test checks both. Both messages should be held to the same open-then-close expectation.

Today `SingleMessage` waits for its delay and then runs its own loop, lerping `transform.localScale` towards one or zero over `fadeTime`. `FadeWobbleUIScript.fadeCoroutine` contains essentially the same loop. I want one static coroutine that takes a `Transform`, a target scale and a duration. It has to be static because `SingleMessage` has no `FadeWobbleUIScript` instance to call into. `fadeCoroutine` then returns it with its own transform, and `SingleMessage` yields on `StartCoroutine` of it. It still destroys itself afterwards when hiding.

Because this touches the message animation, the tests should really check both directions. `getMovesMessageOpensAndCloses` already opens, runs two frames, asserts the message is shown, closes, runs one frame and asserts it is hidden. `tutorialMessageOpensAndCloses` only closes, asserts hidden, opens and asserts shown after a single frame. I'll pull the get-moves sequence into a small test helper that takes the message type and the open and close actions, and use it in both tests. The tutorial test keeps its initial close and one-frame run first, probably so it starts from a known hidden state, and then goes through the helper. That means the tutorial message now gets two frames after opening instead of one. The test now pins down that each message is visible after opening and gone one frame after closing.